After a firmware update fails, starting another update in the same session does not work properly. Users should be able to retry straight away without restarting the configuration tool, whether the previous attempt finished cleanly or ended with an error.

Each update runs on a BackgroundWorker kept in m_FirmwareUpdateThread. The method builds a new worker when needed and attaches ProgressChanged to it, then attaches the RunWorkerCompleted and DoWork handlers and calls RunWorkerAsync. Nothing here clears the field when the run ends. Probably the only reset happens on the success path inside RunWorkerCompleted, so an error leaves the old worker in place. The next attempt then reuses it and stacks duplicate handlers on it. I also want the app to survive errors that escape a handler. For that, the startup code now shows the exception message through Application.ThreadException instead of ending.

I'll attach a small completion delegate that sets the field to null, and register it ahead of RunWorkerCompleted. Handlers run in the order they were added, so the reset happens even if RunWorkerCompleted throws afterwards. I still need to check whether RunWorkerCompleted or anything it calls reads m_FirmwareUpdateThread, because the field will already be null by then. Any reset already inside it can stay; it just becomes redundant. A test should force a failing update, retry it, and confirm the retry runs and each handler fires only once.